Converting a world rectangle between projections breaks on machines with a comma-decimal locale such as Turkish. The converted corners come back as "x,y" with dot decimals, and parsing them with the current culture misreads the numbers. The conversion needs to give correct results whatever the user's culture is.

NCConvertProjection_World gets each corner back from NCConvertProjection_Point as text. It splits on the comma into x at index 0 and y at index 1, then calls double.Parse on each part with no culture given. That means the current culture is used. Under tr-TR the decimal separator is a comma and the dot is a group separator, so a value like "500000.123" is misread, probably as a much larger number, and the world comes out wrong. The string is produced with dot decimals whatever the locale. So the right fix is to parse all four values with CultureInfo.InvariantCulture. Changing the thread culture or swapping separators by hand would be fragile. Splitting on the comma still works because the numbers never hold a comma.

The same culture problem shows up in the geocoder URL, the map bounds and the .dre formatting, which are being fixed alongside. A test should switch CurrentCulture to tr-TR, convert (27,0)-(27,40) from WGS84 to UTM 35N, restore the culture, and check that the lower-left corner is 500000,0.